When shop state (locks and timed-item expiry JSON) arrives from the server, it reaches the shop through two indirect routes: a reflective message and a per-frame check of the account data. That is hard to follow and breaks silently. The loaded state should be applied to the shop directly when it arrives.

Right now the load response stores the JSON in dmAccountDataManager.instance.shopState. Then, if dmShopScript.instance is non-null, it calls SendMessage("LoadShopStateFromJson", state, DontRequireReceiver). The shop also runs its own Update that compares shopState against a cached appliedState and reapplies it whenever they differ. The state ends up applied once, by whichever route reaches it first. Because the message uses DontRequireReceiver, renaming the method would make the message do nothing, with no error.

I'll have the response call dmShopScript.instance.LoadShopStateFromJson(state) directly, so the compiler checks the name. I'll also drop the null guard. That relies on the shop's Awake having set the instance before the response comes in, which I still need to confirm for the login flow. Without polling, the case of returning from a game scene to the lobby needs its own handling: the new shop's Start should apply any non-empty stored shopState. A test should check that a load response updates the buttons' lock state. It should also check that the stored state is reapplied after returning to the lobby.